When a level has more than one set of stairs, the player can't climb the set they are standing on. Every other staircase keeps switching climbing off and gravity back on. Each staircase should only affect the player while the player is actually using it, so that several staircases can exist in one level.

Right now each Stairs instance checks, on every update, the player's offset against its own position. If the z offset is under 0.1, the y offset is under 0.05 and the Player reports IsGrounded, it calls SetIsClimbAllowed(true) and turns off useGravity on the player's Rigidbody. In every other case it calls SetIsClimbAllowed(false) and turns gravity back on. With two or more staircases, the ones the player is not near hit that else branch every update. Depending on update order, they wipe out what the active staircase just set. I'll give each instance its own flag recording whether the player is at these stairs. A staircase only restores climbing and gravity when that flag goes from true to false. I prefer this to a global counter or a single owner held elsewhere because it stays local to this component.

Edge case: if two staircases overlap closely enough that both match, leaving one could still reset the state while the player stands on the other. That probably needs a look. A test should place two stairs, stand the player on one, and check that climbing stays allowed and gravity stays off. Then move the player away and check that both are restored.